On the settings page, some choices change which other options appear. Picking an app to record brings up the list of further apps, and the capture source and capture card choices change the card rows. After these picks the page has to redraw, but the code that asks for this is hard to follow. The dropdown option that triggers the redraw is called "editable", which reads like a typed-in combo box. The page redraw also takes a number that callers pass as 1 or 2 for no clear reason. I want one plain way to redraw the page, a dropdown option whose name says what it does, and the same redraw available to switches that other rows depend on.

Today several Dropdown calls pass editable: true. These are the record-window picker, the "further apps" adder, the capture source choice and the capture device choice. As far as I can tell, that flag means "redraw the page after the person picks". The name suggests a combo box you can type into, which these are not. A reader will misread it, and someone adding a new dropdown that hides or shows rows may leave it off, thinking it is about text entry. Renaming the parameter to rerender says what it does at every call site.

The second oddity is Render's argument. The phone remote switch handler queues Render(1) at DataBind priority. The short-screen branch of the phone status code calls Render(1). The ReadMore link calls Render(2). Nothing in these calls explains what the numbers mean, and from this file they look like leftovers. I'm making Render parameterless so every caller redraws the same way. This also lets the switch in the other file hook up Dispatcher.BeginInvoke(new Action(Render)) directly, which needs Render to fit a plain Action. Render's declaration and any callers elsewhere still need a look to confirm that dropping the number changes nothing they depend on. That especially applies to whether 2 meant "show the full page" after ReadMore. If it did, that has to come from draft or view state rather than the argument.

I'm not changing when redraws happen. The phone remote handler still returns first and defers the rebuild at DataBind priority, because the handler belongs to the page being replaced. The rebuild != false short-screen check keeps the same conditions. The rest of that branch also stays the same: the note still gets its ReadMore link, and the early return when rebuild is false is still there.

The switch side is handled in the other file with an opt-in peer flag and a Click handler. That fits the same idea: only controls that other rows depend on should trigger a full redraw, and only on the person's click, not during construction. Row gains defaults for description and control, so short rows can be written without trailing nulls. None of the call sites in this file need to change for that.

To test this, I'd check four things. Picking a record window makes the "further apps" rows appear, and clearing it empties MoreRecordWindows and removes them. Choosing a capture card while the source is "pc" switches the source to "card" and the page redraws to match. Toggling the phone remote redraws without errors from the replaced page. On a short screen, the ReadMore link still leads to the page being redrawn.